SuEnlace.DAT invoices sometimes arrive with a tax line that has no VAT rate and no taxable base at all. Today we only check the cases where one of the two is missing. A line missing both is not pinned down, so it could be dropped, rejected, or given invented values without anyone noticing. When such a file is imported, the invoice should keep all of its lines: the customer debit, the sales credit and the tax credit. The tax entry should carry neither a rate nor a base. Accountants need these files to import completely and faithfully.

There are two separate tests now. ImportacioExterior_SuEnlaceDatSenseTipus builds a two-record invoice, F0002. Its sales/tax record fills the base at position 117 but leaves the rate blank. It checks Compte, Debit, Credit and IGIValor in the major table. ImportacioExterior_SuEnlaceDatSenseBase does the mirror case with invoice F0003. It fills the rate "21.00" at position 131 and leaves the base blank, then checks BaseImponible. Both expect the same three entries: 43000001 debit 121, 70000000 credit 100, and 47700000 credit 21. The real files that worry me leave both fields blank on the same record. Neither test covers that, so a parser that only copes with one missing field at a time would still pass.

I want one test for the harder case: the same F0002 invoice with both position 117 and position 131 left empty. The tax amount stays at 136 and the tax code "01" stays at 188. If the importer handles a record with neither value, the single-blank paths probably go through the same optional-field handling. So I would fold the two tests into this one rather than add a third next to them. That keeps the setup in one place. The cost is that each single-blank case is no longer asserted on its own. I accept that, but I still need to check that the importer treats the rate and base fields independently. If it does, one combined case is enough. If it doesn't, I would keep a single-blank case as well. Whether the importer copes with both blank today also needs a look. It may need a change of its own, for example if it derives one value from the other or needs at least one of them.

The assertion should check IGIValor and BaseImponible together. It selects Compte, Debit, Credit, IGIValor and BaseImponible, ordered by Apunt. It expects both trailing fields to be empty on every row, including the 47700000 tax entry that still credits 21. This pins down several things at once. No line is lost. The amounts are intact. The importer does not make up a rate from the amount over the base, or a base from the amount and the rate, when neither is given.

The customer record keeps 121 in the debit position and the sales record keeps 100 in the credit position. The invoice still balances: 121 against 100 plus 21. A failure therefore points at the tax fields, not at a bookkeeping mismatch. The remaining settings stay as before: company 09111, date 20260310 and the E/N flags at 253 and 254. The test therefore still uses the same PlaBase setup and the Importa call.